Several locals in the find/replace object search view have throwaway names that hide what they hold: testString and testObject for values read from the culture's resources, tempname for the de-duplicated display name, tempSnapIn for the cast snap-in, se for the "objects found" message, and hmiTypeUI for the saved type selection. Readers have to trace each one back to learn its meaning, which slows review of a file that is already hard to follow. Rename these locals so each name states its purpose. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. In the culture-reload loop, each control's text, location and size are looked up from resources under keys built from item.Name plus ".Text", ".Location" or ".Size". The results land in testString and testObject, names that suggest test scaffolding rather than resource values. I am calling them resourceText and resourceValue. The casts stay as they are: resourceValue becomes a Point for Location and a Size for Size. I am leaving testPoint and testSize alone because their types already say what they are and they are used only once.

The type-combo fill code repeats one pattern in three places. When nameToTypeNameHash already contains a display name, a counter is appended in parentheses until the key is free, and that key is added with the type. The variable tempname holds exactly that free key, so uniqueName fits. Folding the three copies into one helper is tempting, but that moves behaviour and would need its own review. Here I only rename, and I do it the same way in all three copies so they stay recognisably alike for a later merge. Note that the counter starts at 0, so the first duplicate gets "(0)". I am not changing that.

In the find-start path, the snap-in is cast to FindReplaceSnapIn and null-checked before DoFindObjectsHookEvents is called, so it becomes findReplaceSnapIn. The null check after an explicit cast looks redundant, since the outer condition already tests inSnapIn for null. I am leaving it in to keep this purely a rename. After the search completes, the MultiLanguageString built from "ObjectsFound" with the found count becomes objectsFoundText. That name also reads naturally where its ToString() is assigned to labelInfo.Text.

In the culture-change handler, hmiTypeUI holds the full type name looked up through nameToTypeNameHash from the selected combo item. It is saved before InitStrings clears and refills the combos, then compared against each new item to restore the selection. The "UI" suffix is misleading, because the comment says this value is deliberately the culture-independent type name and not the display text. selectedTypeName says that. Both the empty-string start and the Length>0 guard keep their meaning, so the "all types" entry at index 0 still restores nothing.

Every name I am replacing is a local declared in the block where it is used, so nothing outside this file can refer to it. The one thing to check is that no new name shadows a field or another local in the same scope. uniqueName, resourceValue and findReplaceSnapIn probably don't collide, but I'll let the compiler confirm. No other files need to change.

Because the behaviour is unchanged, the useful tests are regression checks around the renamed spots. Switching culture should reload control texts, locations and sizes from resources and restore the previously selected HMI type by its type name. Duplicate display names in the type combo should still get suffixed keys "(0)", "(1)" and so on. The info label should still show the found-object count after a search. If these already pass, a clean build and a quick check of the culture switch are enough.